The explanatory comments at the top of the test methods open with short job codes such as "J56:", "J51:", "J52:", "J57:" and "J55:". The same codes appear in the project model tests, including a "(J48/J49)" aside in the class header. These codes point to a list that nobody reading the test project can see. They mean nothing to a reader, and they go stale as soon as that list changes. Each comment should read on its own and just describe what the test exercises. Test names, assertions and behaviour stay exactly as they are.

Each test in the audio EQ and channel tests starts with a comment that says which production code path the test stands in for. Examples are BiQuadFilter building EQPlotData over EQFrequencyTable, the save and recall between a channel EQ and EQLibraryModel.EQSettings, the "EQLIB" export files, DoAudioChCopy with CopyTo and Reset, and Priority 2 mapping to SeparateChannel2Setting. Every one of these comments begins with a token like "J56:". The sentence after the token already carries the useful information. The token only ties the comment to an outside numbering that the code never refers to.

The fix is to drop the prefix and capitalise the word that now starts the sentence. I considered swapping each code for a short title of the job. That would repeat what the test method name already says, such as ExpertBandBoostShowsInTheEqCurveAtItsFrequencyOnly. I also considered keeping the codes and adding a legend file, but that brings back the same outside dependency. Plain descriptive comments are the lightest choice. The parenthetical notes about what cannot run without WPF, such as DmmMessageDialog and AudioEditorStateModel, stay as written. They explain why the tests stop where they do.

The same cleanup has to happen in the other test files. In the project model tests that means the J09, J14, J42, J18 and J27 comments. The class-level header needs a small rewording: "Beam presets (J48/J49) copy zone settings" becomes "Beam presets copy zone settings", so the sentence still reads naturally. I should also search the test project for any other "J" followed by two digits in comments, because more files probably use the convention. Care matters here, so I only strip comment prefixes and never touch identifiers or string literals that happen to look similar.

No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before, and that serves as the check. I will still read each edited comment afterward to confirm it begins with a capital letter and is still a complete sentence.